FoamArea builds fewer cells than it should. With a 13-cell split it usually makes only 12 rows and 12 columns, and float drift can change that by one. Because GetCoverPercent measures against the full grid, the reported coverage reads higher than what is actually covered. The grid should always contain exactly blockNum by blockNum cells so the percentage is accurate.

Right now Init walks float coordinates from totalArea.xMin and yMin in steps of ww and hh. The loops stop at xMax - ww and yMax - hh, and those bounds end one cell early. On top of that, adding floats repeatedly can move the last comparison either way. So rectList usually holds 12x12 cells instead of 13x13. GetCoverPercent computes (totalNum - rectList.Count) / totalNum, which means the missing cells count as already covered before anything has happened. Dropping the "- hh" and "- ww" bounds would not fix this reliably, because float accumulation could still add or drop a row.

I'll loop over integer indices iy and ix from 0 to blockNum and compute each rect's origin as xMin + ix * ww and yMin + iy * hh. That gives exactly blockNum² cells whatever the float rounding. I'll also update the comment in GetCoverPercent. A test should check that rectList.Count is blockNum² right after Init, and that GetCoverPercent returns 0 before any cells are removed, probably provided totalNum equals blockNum², which still needs a look.